In the Android Lite menu, picking an ordinary level after a race has been played still starts that level in race mode, because the earlier race setting carries over. A plain level choice should end race mode and load as a normal level. This should match how the non-Lite menu behaves.

In MenuScript_B, LoadSelectedLevelAndroidLite sets levelSelectMode and resetStartLevel, but it never touches GlobalSettings.raceMode. Once a race has turned raceMode on, a later plain level tap in the Lite menu leaves the flag set, and the level runs as a race. LoadSelectedLevel already sets raceMode from the panel it is given. The simplest fix is to do the same here and assign raceModePanel directly. That way a race panel still turns race mode on, and any other panel turns it off. Clearing the flag in some separate place, such as when a scene loads, would spread the rule around. It would also risk undoing a race that was just chosen.

I want to extend the existing race-page test so that, after the race loads, it sets the menu panel to 1, reloads scene 4 and taps a Lite level. It should then assert that scene 1 has been loaded twice and that raceMode is false.